The level select screen shows stale progress. The unlocked stages and the placed checkpoint are captured once, when the screen object wakes up. Stages unlocked or checkpoints placed during the session don't appear until a restart. The buttons should always reflect current progress whenever they are refreshed.

Today Awake sets `_instance` and also caches `currentStage` from `CheckpointManager.GetUnlockedStages()` and `checkpointSubStage` from `CheckpointManager.GetPlacedCheckpointLocation()`. `ManageStageButtons` then builds each button from those cached values. If the player finishes a stage or places a checkpoint after Awake has run, the cached numbers are out of date. The buttons keep showing the old unlock and checkpoint state, and the timing of Awake against CheckpointManager's own setup can matter too.

I'll move both reads to the top of `ManageStageButtons`, so every refresh queries CheckpointManager fresh. Re-reading in OnEnable or adding a separate refresh call are alternatives, but they would create a second place that has to stay in step. Reading where the values are used is simpler. Awake keeps only the singleton assignment. I still need to check that nothing else reads `currentStage` or `checkpointSubStage` before the first `ManageStageButtons` call. A test should unlock a stage and place a checkpoint mid-session, call `ManageStageButtons`, and confirm the buttons update.